The input-command script that drives the joystick, the thumbsticks and the outgoing drone commands still reads remote-mode, rig-AR and force-remote state from the old Portrait statics. It also still learns about remote-control on/off changes through the old blackboard. Other scripts in the project now read this state from the central game state holder and use the event bus for notifications. Left as is, this script can miss remote-control toggles or act on stale flags. It should follow the same sources as the rest, with no change to joystick, idle-count or command-sending behaviour.

Today the script subscribes in its enable path with `Blackboard.instance.Promise<IsRemoteControl>` and unsubscribes with `Lose`. The callback casts the `BlackboardData` to `IsRemoteControl`, reads `.on`, and forwards it to the public `OuOpRemoteUpdated(bool)`. That public method logs the state and may latch `canReportTakeOff` to true. The game-mode, takeoff and in-rig-AR checks decide whether it does. Across the file, `Portrait.remoteMode` gates several things. It controls whether a remote-mode change resets `inactiveCount`, and whether `Update` eases the joystick toward the broadcast position. It also decides whether the thumb UI follows the manual position, whether commands go to the room, and whether `OnDiskDisable` broadcasts a centred joystick. `Portrait.forceRemote` zeroes `hea` and `tarY`, and `Portrait.inRigAR` feeds the takeoff-report check.

The need is consistency. Other scripts, such as the cockpit title and the pilot-control button, are moving to `GameManager` statics and `EventBus.Instance`. If this script keeps listening on the blackboard, it only hears the toggle while something still publishes `IsRemoteControl`. It would also keep reading flags that may no longer be the ones being written. So I point every `Portrait.*` read at the matching `GameManager` field: `remoteMode`, `inRigAR` and `forceRemote`. I also move the subscription to `EventBus.Instance.Subscribe<BoolEvent>`, with the matching `Unsubscribe` in the disable path.

I considered dropping the event entirely and polling `SmartfoxManager.instance.isControlsEnabled` in `Update`. That would be a behavioural change, though. The startup call with `isControlsEnabled` already covers the initial state, and the SFS "s" message path still calls the bool overload directly. The event path is just a third entry into the same bool method, so swapping its transport is the smallest change. The private overload becomes `OuOpRemoteUpdated(IEvent)`, casts to `BoolEvent` and reads `.flag`. The public bool overload and everything below it stay as they are.

One edge case is overload resolution. There are two `OuOpRemoteUpdated` methods, and the method group passed to `Subscribe`/`Unsubscribe` must bind to the `IEvent` one. I need to check that the bus's delegate type takes `IEvent`. I also need the unsubscribe to match the same delegate, otherwise a destroyed instance keeps receiving events. A second concern is that `BoolEvent` sounds generic. If other systems publish `BoolEvent` for unrelated reasons, this handler would treat them as control toggles. I need to check who publishes it before relying on it. The hard cast to `BoolEvent` is fine as long as the bus dispatches only that type to this subscription.

What else has to change: whatever used to publish `IsRemoteControl` on the blackboard probably needs to publish `BoolEvent` on the bus instead. Whatever wrote `Portrait.remoteMode`, `forceRemote` and `inRigAR` must now write the `GameManager` fields. Otherwise this script silently sees defaults. I'll search for remaining `Portrait` and `IsRemoteControl` references. `SmartfoxManager.remoteModeChanged` and `remoteModeUpdated` stay wired as before.

A test should cover the following. Publishing a `BoolEvent` with `flag` true or false reaches `OuOpRemoteUpdated(bool)`. After the component is disabled, a published event no longer reaches it. With `GameManager.remoteMode` false, `Update` eases the joystick rather than sending. With it true and a room present, idle ticks follow the existing `inactiveCount` rule. With `GameManager.forceRemote` set, `hea` and `tarY` go out as zero while strafe and altitude pass through. The takeoff-report latch should stay false when `GameManager.inRigAR` is true.